The game has no way to drive it from recorded input or to inspect item behaviour outside normal play. That makes regressions in movement, dungeon generation and unlocks hard to catch. Trophy unlocks also go unnoticed by the game itself, so nothing reacts when one fires. Both should be available in the running game.

Today the game class registers its screens by name with ScreenManager.AddStateValue: the menus, the finished screens and the inn play screen. It then pushes InnPlay underneath the title menu. The diagnostics work needs two more screens, a play screen for replay runs and an item diagnostic view. Registering them alongside the existing ones, before the stack is pushed, keeps them reachable by name the same way the others are. I am not changing the push order, so the title menu is still shown first. The replay tests rely on that, since they press Space to get from the title into the inn.

The AchievementSystem built for TrophyUnlocks is created and nothing listens to it. I set its AchievementUnlocked callback to OnTrophyUnlocked before the Steam branch runs, so the hookup holds whether or not the client is running. Setting it there, rather than only when Steam is initialized, matters for the tests that run without the store. A test should check that entering the first cave unlocks ACHIEVEMENT_CAVE_1 and that the store's stats receive it.